In the main menu script, the local variable holding the object tagged "bgm" is named `b` in three places: the sound-state setup in Start and the On and Off toggle handlers. The one-letter name says nothing about what it holds, so readers have to look back at the lookup to see that it is the background-music object. I want it renamed to something descriptive, with no change to when music plays or stops, which buttons are enabled, or what is saved to PlayerPrefs.

Right now the menu calls GameObject.FindGameObjectWithTag("bgm") in three places and stores the result in a local named `b`. In Start, when PlayerPrefs "sound" is 0, it plays the AudioSource only if a second call to the same lookup returns something. On() plays it without any such check, and Off() stops it and then sets "sound" to 1. The name `b` says nothing about the object, so it is hard to see at a glance that all three sites work on the same background-music source. This fits the wider naming cleanup in the project, such as CarSelection's `y` becoming `start_rotation`.

I will rename `b` to `sound` in all three methods. It is only a local name, so nothing outside these methods can depend on it. I considered also having the check in Start test the variable instead of calling the lookup a second time, or adding null checks to On and Off. Either one would be a behaviour change, and this is meant to be a pure rename, so I will leave those alone. The comments already record that On and Off expect the object to exist.

Before settling on `sound`, I need to check that it does not clash with any field or parameter named `sound` in MainMenu. `btn_sound` is a separate name, but a clash could shadow a member without any error. I also need to confirm that none of the three methods uses `b` for anything else. No new test is needed for a rename. A quick manual check should still confirm that starting the menu with sound on plays music, and that the On and Off buttons still toggle the music and their interactable state as before.